Several methods build a value, store it in a throwaway local such as autoName, and return it on the next line. Code analysis flags this pattern, and it adds noise. These methods should return the expression directly, and their behaviour must not change.

In ChartExtensions, CreateChartTitlePart1 and CreateChartTitlePart2 each assign their result to a local named autoName and then return it. Part1 picks one series projection or the other based on whether dataView.Type is SingleCell, applies Distinct, and joins the results with " | ". Part2 groups the series by XField.LabelSuggestion and joins the keys. The local serves no purpose: no debugging hook is attached to it, and it is not reused. Each method also has a stray whitespace line before the return. The same pattern shows up in the dialogs and in ServerConnection, so I am fixing every instance together rather than one at a time.

I am inlining the expressions into the return statements and leaving them otherwise as they are. The ternary, the Distinct calls, the GroupBy, and the comment explaining why grouping dedupes the X labels all stay the same. Converting these methods to expression-bodied members would also work, but for a purely mechanical cleanup I am keeping the block bodies. Since behaviour does not change, the existing title tests, if there are any, should still pass. A quick check would be that a SingleCell view and a non-SingleCell view both produce the same titles as before.